The RSA chunked-encryption helper in the Cydaria.Shared cryptography utilities has misspelled private names: the chunk separator is called "SEPERATOR", and the cached provider and its accessor are spelled "crypoto", including in the doc comment. The misspellings make the class harder to search and read, and they tend to spread when people copy the names. Please correct the spellings throughout the class. Behaviour must not change: text encrypted before the fix must still decrypt afterwards, the separator value and output format must stay the same, and every caller must keep working unchanged.

The class holds an RSA key as an XML string, a chunk size of 40, and a separator string "!$£". A lazily built RSACryptoServiceProvider sits in a static field. The property that exposes it creates the provider on first use and loads the key with FromXmlString. The encrypt path cuts the input into chunks, encrypts each with EncryptChunk, and appends the separator after every chunk. It then removes the trailing separator by taking SEPERATOR.Length characters off the end. The decrypt path strips a five-character prefix and splits on the separator with RemoveEmptyEntries. The per-chunk helpers call Encrypt and Decrypt on the provider with the OAEP flag set to true.

The only problem is spelling. SEPERATOR should be SEPARATOR. The field _crypotoProvider, the property CrypotoProvider and the value doc comment "crypoto provider" should all say "crypto". Nothing in the logic is wrong for this task. The aim is names that are spelled correctly, so searching for "separator" or "CryptoProvider" finds them and nobody copies the mistakes elsewhere.

I am renaming the identifiers themselves rather than adding correctly spelled aliases next to the old ones. All three members are private static, so nothing outside the class can bind to them by name, and keeping the old names would only leave two spellings in the file. I am not touching the values. The separator literal stays "!$£", and the key string, chunk size and OAEP flag stay exactly as they are. Encrypted output keeps its layout, so strings produced earlier still split and decrypt the same way. I am also leaving the wider structure alone, such as the lazy initialisation and the mutable statics. Reworking those is a different change, and folding it in would make this one harder to review.

Every use has to be updated: the field declaration, the null check, the construction, the FromXmlString call and the return inside the property getter, the separator use in the encrypt loop and both uses in its trailing removal, the Split call in the decrypt path, and the two calls in the chunk helpers. Because the members are private, the compiler will flag any use I miss inside the class. I still want a quick search of the project for the old spellings, in case something reaches these members by reflection or mentions them in a string or comment. I expect none, but I haven't checked yet.

For edge cases, the trailing-separator removal depends only on the separator's length, which stays the same, so the final string is unchanged. The split uses the same literal, so empty-entry handling and chunk boundaries behave as before. Provider caching is unaffected: the field is still checked for null and populated once, only under its new name.

A test should fix the behaviour in place rather than the names. It should round-trip strings through the public encrypt and decrypt methods, including one short enough to be a single chunk and one long enough to span several chunks, since that exercises both the separator join and the split. It would also be worth checking that a string encrypted before the rename still decrypts after it, to confirm the format is stable. If an existing test already pins the separator literal or the chunk boundaries, it should pass with no edits.